In the enemy unit trigger scaling code, a few local names make the logic harder to follow than it needs to be. In AppendEffect, the copied trigger is held in a variable called `value`. In the per-effect loop, the per-effect rule is called `rule2`, which sits right next to the outer `rule`. The same kind of vague naming shows up across the mod, in other files. I want these locals renamed so each name says what it holds, with no change in behaviour. This code is subtle, with native lookups and scaling that must not be applied twice, so clear names matter when someone reviews or changes it.

AppendEffect calls CopyTrigger. It then sets the effects list on the copy to the original trigger's effects with the new effect appended, sets the description, and returns the copy. The variable that holds the copy is named `value`, which is generic and easy to confuse with the `SetValue` calls on the same line. I'll rename it `copy`, the name CopyTrigger already uses for its own result.

In the loop over active effects, each effect is mapped back to its native effect and an index into the original effects list. The code then looks up `rule.Effects` by that index and binds the result to `rule2`. Having `rule` and `rule2` side by side invites mixing them up. One is the trigger-level rule that holds `Threshold` and `Effects`. The other is the per-effect rule that carries `Enabled`, `Kind`, and the curves that EffectChanges and ApplyEffect read. `effectRule` says which level it belongs to. I have to update every use of it: the Enabled and Kind checks, the EffectChanges call and the ApplyEffect call. The Kind check keeps its exact precedence, where an `effectRule.Kind` that is not null must match the native effect's state name. This is a rename only, and no logic changes, so scaling still starts from the native effect and the threshold fallback stays as it is.

The companion edits follow the same idea. `score` becomes `upgrade`, `fa`, `sa` and `ea` become descriptive transform names, and the shadowing-prone `extra` SlotState becomes `slotState`. No new test is needed. Existing behaviour tests for trigger copying and per-shard effect scaling should pass unchanged, and a clean compile confirms that no reference to the old names is left.